The capture worker's graph-building code is harder to read than it needs to be. The preview window property is misspelled as "Perview". The flag that records whether any settings dialog was queued has a name, platFormService, that says nothing about its purpose. A few locals are declared as null and assigned on the next line, or hold an enum value for one call only. Please clean these up so the code says what it does, with no change to how the graph is built, when dialogs open or how the preview window behaves. The cleanup matters because the capture-versus-dialog logic is subtle and easy to misread.

InitGraph builds a FilterGraph and a CaptureGraphBuilder2, then sets focus through camCtrl. If autofocus is off and FocusValue lies between 0 and 250 inclusive, it uses the manual flag. Otherwise it passes 0 with the auto flag. Next it may queue property-page dialogs on pool threads, one per enabled Show…Settings option. A boolean named platFormService is set to true whenever a dialog is queued. The capture pins are routed to the AVI mux only when that boolean is still false. Later the graph is cast to IVideoWindow and stored in PerviewWindow, and the code reads the owner, writes it back, and sets style, position and visibility. DisplayPropertyPage declares a null videoWindow and assigns it three lines further down.

Nothing is functionally wrong here. The trouble is readability. platFormService is the worst case, because it gates whether capture streams exist at all, and the name hints at something unrelated. The comment above the check explains the real meaning, but the variable should carry that meaning itself. I'll call it settingsDialogQueued, since it is set exactly when a ThreadPool work item for a dialog is queued. The PerviewWindow typo should become PreviewWindow to match the comments and the CamConfig.PreviewWindow* names.

For the locals, I'll declare captureGraphBuilder with its initializer in one step, and do the same for videoWindow in DisplayPropertyPage. I'll pass CameraControlFlags.Manual and CameraControlFlags.Auto straight into camCtrl.Set instead of going through a var named value, which added nothing and was declared twice in sibling branches. I considered a larger tidy-up, such as folding the four queue-dialog blocks into a loop or a helper. I'll leave that out because it changes structure rather than naming and makes review harder. The repeated try/ThrowExceptionForHR blocks stay as they are for the same reason.

Because PreviewWindow is private, renaming it should only touch uses inside this class. I still need to search the project for reflection, serialization or other string-based access to "PerviewWindow" before I rely on that. The getter and setter shape stays the same. Every read and write in the preview block has to move to the new name together, or the build fails, which is a useful check. The flag is local to InitGraph, so its rename cannot leak out. The existing comment stays valid after it, since it already talks about whether any dialog was queued.

The edge cases worth keeping in mind are behavioral. The focus condition keeps the same bounds and flags, and the dialogs remain fire-and-forget on pool threads. It is still true that when any dialog is requested, the graph gets only preview and no capture streams. I'm not changing that here, only making the name tell the truth about it.

A test should confirm that behavior is unchanged. With every Show…Settings option off, the capture streams are rendered to the mux. With any one of them on, they are not. The focus call receives the manual flag with the configured value inside 0–250, and the auto flag with 0 otherwise. The preview window still receives owner, style, position from CamConfig, and visibility. Since DirectShow is hard to unit test, a build plus a manual capture run with and without a settings dialog enabled is probably the practical check.